Looking up a wire break by its name does not reliably find wire breaks that are placed on harness documents, so features that resolve breaks by name can come back empty. The lookup should search the placed wire breaks across all project documents, matching names case-insensitively as it does today.

GetWireBreakByName walks every document in Project.Documents and collects candidates through document.GetObjects<HarnessWireBreak>(). It then returns the first one whose Text equals the requested name, ignoring case. The weak point is the collection step. I probably need the placed instances, and GetObjects likely draws from a different set than the placeable objects on the canvas. That would explain why a break that clearly sits on a document is not found. I'll switch the lookup to GetPlaceableObjectsByType<HarnessWireBreak>() and leave the case-insensitive comparison, the FirstOrDefault and the null-propagation on Project exactly as they are.

I shouldn't rewrite the document loop itself. Its only flaw is where the objects come from. I still need to check that GetPlaceableObjectsByType returns the wire breaks and not wrappers around them, and look for other callers that use GetObjects<HarnessWireBreak> for the same purpose. A test should place a named wire break on a document and check that the lookup finds it under a differently-cased name. It should also check that an unknown name, or a null Project, yields null.